Several local variables in the ValdaZaner service code have names that do not match what they hold. One holds a view model but is named like an item, and others are named like a collection or a supplier. This misleads readers. The names should say what the variables hold, and behaviour must not change.

After a rating result comes back, the code finds the matching MyService in the current ValdaZa, merges the result into it, then gets the MyServiceItemViewModel from SimpleIoc and sets its MyServiceItem. The local holding that view model is called myServiceItem, so the line reads as if an item's MyServiceItem were being set on an item. Renaming it to myServiceItemViewModel makes the assignment read correctly. I am doing the same in the recommended-services code, where valdaZaModels holds a single MyValdaZanerViewModel, and in the Android list adapter, where a MyService is named supplier.

These are pure renames of locals inside one block each. No public surface changes and no other references need updating. The adapter's service variable is still unused after the rename, so I am leaving that as it is. No new test is needed. The existing flows should just behave the same after a rebuild.